The level-layout parser stores the return value of the emitter-creation call in a local that nothing reads, which causes an unused-variable warning and clutter. This belongs to a wider cleanup of redundant code across the project. Emitter creation while parsing must behave exactly as before.

When the layout parser meets an emitter block, it splits the text between the braces on commas. It passes the cell coordinates, the direction, the two numeric parameters and the tile type (minus one to make it zero based) to CreateEmitterInCell. It then assigns the returned TileEmitter to a local that is never used before i jumps to closeBraceI. The call itself is what matters, since it probably registers the emitter in the cell. The local is noise that the compiler flags. The same tidy-up elsewhere removes things like needless casts, an `editing` temporary and empty `new object[0]` arguments.

I keep the call and drop only the assignment. That keeps parsing, the argument order and the -1 offset unchanged. I could keep the local with a discard, but nothing in this loop needs the emitter. A test should check that a layout with an emitter block still creates an emitter in the right cell, with the same direction, parameters and type.